The scoreboard always assumes exactly eight visible rows. The drawing routine refuses to draw unless there are at least eight labels, decides whether every player fits by comparing the player count to eight, and always fills eight rows. If the board is set up with a different number of rows, it breaks: with fewer labels nothing appears, and with more labels the extra rows are never used. The scoreboard should use however many rows it is configured to show. While in this code, the redundant casts and temporary variables around ranking and clearing should be cleaned up.

ShowScoreboardFromIndex has the number 8 written in three places. It returns early when _scoreboardLabels has fewer than 8 entries. It sets correction to -startIndex when Coll.Count is at most 8, so a board where everyone fits always starts at row 0. And it loops i from 0 to 7 to fill the rows. Because the row count lives only in these literals, any layout with a different number of labels is either skipped entirely or partly ignored.

I'll replace all three literals with the same visible-row count, probably the _visibleCount value used elsewhere for the board; I still need to check where it is set. Using one value keeps the early-exit guard, the fits-on-one-page test and the loop bound in step. Those three must agree. If the loop ran longer than the guard allows, _scoreboardLabels[i] could go out of range. If the fits test used a different number than the loop, a field that just fits could start part-way down instead of at row 0. Computing the count from _scoreboardLabels.Length inside the method is an option, but the guard then means nothing, and the scrolling and rank-window code probably needs the same number anyway.

There are edge cases to keep in mind. When Coll.Count equals the visible count, correction should still reset to the top. When there are more labels than the visible count, only the first _visibleCount rows are touched. Rows where index runs past Coll still take the existing blanking branch.

I'll also do some small cleanup that doesn't change behaviour. Coll.Select(c => c.Score).ToList() already gives a List<int>, so the explicit casts before RankByIncrease at the three places that rebuild _ranks are noise. In the loop that clears _scoreboardLabels, the Control tt alias adds nothing, because a Label already has Text and BackColor. The rank rebuild must stay after every sort or add, since _ranks[i] belongs to Coll[i].

Tests should check these cases with a visible count other than 8:
- With exactly that many labels, the board draws.
- With one label fewer, it draws nothing.
- A field of exactly that many players starts at row 0 whatever startIndex is passed.
- A larger field scrolls, and the rows past the end are blanked.